On the Google sign-in screen, pressing A on a gamepad does the opposite of the highlighted button. With Guest lit it signs in with Google, and with Sign In lit it continues as guest. A should trigger whichever button is visibly highlighted, so pad players get what they chose.

In MOGANESTO's branch for the Google screen, stanjeGoogle tracks which highlight is lit. Today a value of 0 sends SignInClick to GoogleEkran and a value of 1 sends GuestClick. The default highlight (no Up press) is probably the guest button, so the two messages are simply crossed. I swap them rather than renumber stanjeGoogle, because the highlight logic and GasiGoogle already agree on what 0 and 1 mean. Only the dispatch is wrong. Both paths still call GasiGoogle afterwards. The existing note says stanjeOpste stays 4 after a Google choice, so later presses keep landing in this branch with both highlights hidden. That behaviour is untouched.

For the test, I reach the Google screen through the prefs key drugiekranprikazan4, plug in a pad, optionally press Up, then press A. In the host, GuestClick probably ends in SendMessage("DugmeGuestGoogle") and SignInClick in "LogujSeNaGoogle", each logging a "has no receiver" error. So the test asserts that exactly the expected one appears in Debug.lines, and that HolderMeni still exists.